The mail tests leave two visible paths unchecked. A system letter's row and its opened dialog are never compared with the title and text the client's system-message table gives for that letter's type, so a row with a blank or wrong caption can go unnoticed. There is also no test of writing to a player you have no conversation with, starting from that player's screen, which is reached from his chat card. That first letter should appear on his mail tab and count as one private dialog. Both are everyday paths, and a regression in either goes unseen today.

The competition-award test opens the system tab, checks that the single row is unread, clicks it, and counts the award items in the dialog. It then checks the money, wood and unread count. It never looks at what the row says. A system row's Nickname and LastMessage should be the title and message that Language.Types_Of_System_Messages holds for the letter's type, here SystemMailType.CompetitionRewardedUser. The dialog's PanelCaption should match the row. I compare against the table rather than literal strings so the test follows the client's own data. I also assert that Nickname is not empty, because otherwise a missing type, with both sides blank, would pass the equality checks.

The second gap is starting a new private conversation. The seeded data probably already holds a dialog with Sigrid, and a letter to her would just join it. So the test first takes her row's key and removes it through Core.Server.Mail.RemoveKeys. It waits for PrivateCount to reach 0 and closes all panels. That way the next letter has no dialog to join, which is the edge case I care about. I reach her screen the way a player does, not by opening the panel directly: the chat mini panel, her message in the common tab, the name click, the ChatPlayerInformationBlock card, and its send-message button. The card likely loads asynchronously, so I give it half a second before clicking. That should land on EnemyPlayerPanel with its EnemyMailMessageList and input field.

The test then sends "Skal, Sigrid!". It waits for a MailMessageBlock to appear in that list and asserts it is the only one and carries that text. It also asserts PrivateCount is back to 1. If the emulated server or the panel does not yet handle a first letter without an existing dialog key, this test will show it. The server side probably needs a look alongside.